When a level on the level select screen becomes locked while the screen is open, for example after a profile reset, its button still accepts clicks and can start a level that should be closed. A locked level button should stop responding straight away.

RefreshDisplay today reads State and, when it is AvailableState.Locked, shows LockedImage and hides LevelText. It then turns on the badge icons from the completion flags. It never touches Button.interactable, so whether a button can be clicked depends only on whatever last set that property. The comment does not mention SetButtonsInteractable. If a level is locked while the screen is up, the icon changes but the button still takes clicks until something re-runs the interactable pass.

I want RefreshDisplay to set interactable to false whenever the button is locked. I don't want it to set true in the other case. Enabling buttons is probably tied to screen-wide conditions such as transitions, so turning a button on stays with SetButtonsInteractable. Turning off a locked one is always correct.

A test should lock a level while the screen is open and check that the button reads as not pressable and that clicking it leaves the game in LEVELSELECT.